The shared static settings class (RoleLevels) has no setting for which item type makes new items track inventory, and none for the role level at or below which users see only their own calendar items. Other code needs both values read from this one place.

RoleLevels already gathers public static fields that its static initializer fills in. Some come from localized strings, such as VoidStatus and ResourceKey. Others are numeric settings like CacheDurationMs, BatchWaitMs and ChunkSize. The product item type and the "normal user" role level are constants in CalendarService.Constants (product and NormalUserLevel), and code that needs them probably reaches into that namespace directly. I want both exposed here next to the other static data, seeded from those constants in the initializer. Then callers have one place to read them, and one place to change them, the same way as the existing settings. The level is a long, to match the other numeric fields. The fields stay public and non-readonly like their neighbours, so later writes are seen by every reader, as the existing comment says.

The level field is named ej. That name is unclear, but callers elsewhere may expect it, so I keep it and explain its meaning in a comment, as I do for the item type. Users at or below the value are restricted to their own items. That boundary is inclusive, and whoever uses the field must compare accordingly. Call sites still need a look to switch them to these fields. A test should check that after the type initializes, ProductItemType equals Constants.product and ej equals Constants.NormalUserLevel.